The quotes board does not reliably show a contract's Last, Bid and Ask. When a contract is inserted into the quote list panel, its row should show those prices as soon as the server sends them, in the contract's price format, and keep following them as the market moves. Cells for values the server has not yet sent should stay blank and not show a misleading zero. This is the board traders watch, so a missing or stale price there is a real problem. An end-to-end test should cover it against the test server.

PriceView is an ExtView<Price>, and it already has a nested column type that shows a value only when the price carries every flag it requires. As far as I can tell, though, it has no constructor that builds the set of columns the quote views look up by title: Last, Bid, Ask, Open, High, Low, Prior Settle, Close, Chg, Chg%, TotalVol, and the sizes ending in "Size". The quotes view then has nothing under those titles to format in the contract's price format, and the board's price cells are missing. That is the gap I need to close.

I'll give PriceView one constructor that lists every quote field as a PriceFieldColumn, each tied to its PriceFields flag. Defining the columns once, next to the flag-aware column type, seems better than having each view build its own. Every view that consumes Price then gets the same titles and the same "blank until sent" behaviour. A few mappings need care. Close reads PrevPrice but depends on the Settlement flag, because the previous session's close is its settlement. Chg% arrives from the server in percent, so I divide by 100 and show it with a percent style that expects a fraction. Sizes use the volume formatter, TotalVol uses the kilo formatter, and Time uses the UTC today's-time formatter. Some columns, such as Last Size, Time, Close, Open Interest and Theoretical, get the extra false argument, which probably keeps them out of the default layout.

I also need to check the panel that hosts the list. The panel's ContextMenu is meant to be the list's own menu, which the layout fills with the panel's actions and to which plugins add theirs. The list control is created without a ContextMenuStrip, so I'll create one with the panel's components. Showing the panel inside a bare Form in a test will probably exercise that path, so it has to be set up before the layout runs.

The test logs on, puts a QuoteListPanel in a form, and pumps until ShowStatus is true. It then hooks ListChanged and inserts ESZ5. It checks that the last row is that contract, which shows the board accepted it. Next it waits until the contract has positive last, bid and ask prices, and until the row receives a ListChanged after that point. That proves the board subscribed the contract and refreshes its row when prices arrive.

For the cell check, I look up each column by title through the view and parse its string with the current culture, so that culture-specific formatting does not break the parse. If a title is missing, the failure message lists all the column titles. I compare each value within half a tick of CurrentPrice, because the price format rounds to the contract's tick. Finally I wait until last, bid or ask changes and assert the cells again, so the test covers prices updating and not only the first snapshot.